The ContactTimeFlightTime and AngVeltcAngVeltr lists on the calc base class hold bare integer pairs, so anyone reading them has to guess which element is contact time and which is flight time (or angVeltc and angVeltr). The pair elements should carry meaningful names without changing the data or its serialized form.

Today both properties are declared as List<(int, int)>, so callers can only reach the values through Item1 and Item2. The only guide to their order is the property name. I want to name the elements contactTime/flightTime and angVeltc/angVeltr, in that order. Tuple element names exist only at compile time: the underlying ValueTuple still stores Item1 and Item2. That matters because AngVeltcAngVeltr is not marked NonSerialized and is written whenever a CalcBase is serialized. Naming the elements leaves that output alone. Replacing the pair with a dedicated struct would change the serialized type, so I am not doing that.

C# requires an override to use exactly the same tuple element names as the virtual member. So the derived calc class that overrides both properties has to change in step, or it will not compile. Existing code that uses Item1 and Item2 still compiles unchanged. Other overriding classes probably need a look for the same reason. A test should check that contactTime reads the same value as Item1 and flightTime the same as Item2. It should also check that a serialized AngVeltcAngVeltr round-trips with its values unchanged.